The true-pix monitor form still calls an older OpenGL binding, and the project is moving to OpenTK's GL bindings. Once that happens, the form stops compiling: its `OpenGL.GL` calls, error codes and enum values no longer match anything, because the old `OpenGL` namespace now holds only the GLU helpers. I want the monitor to build against OpenTK and to draw exactly as it does today. That covers the pattern texture with its repeat/clamp and sharp/smooth options, the ping rows written into it, the message overlay, and textures loaded from bitmaps.

At the moment this form imports `OpenGL` and qualifies almost every call with `OpenGL.`. That includes `OpenGL.GL.BindTexture`, `TexParameter`, `TexImage2D` and `TexSubImage2D`, plus `OpenGL.ErrorCode`, `OpenGL.TextureWrapMode`, `OpenGL.PixelInternalFormat`, `OpenGL.PixelFormat` and the blending enums. Unqualified names such as `TextureTarget`, `EnableCap`, `TextureParameterName`, `TextureMagFilter` and `BeginMode` come from that same using directive. The texture target it passes everywhere is spelled `Texture2d`, and in the bitmap loader `GenTexture()` is assigned directly to a `uint`.

Under OpenTK these bindings live in `OpenTK.Graphics.OpenGL`. The global `OpenGL` namespace is kept only for our Glu wrapper, and that file now needs `using OpenTK;`. As a result, `OpenGL.GL` binds to the wrong namespace and finds nothing there. OpenTK also spells the enum members `Texture2D` rather than `Texture2d`, and its `GenTexture()` returns an `int`.

I could strip the `OpenGL.` prefix from dozens of calls, or spell out `OpenTK.Graphics.OpenGL.` on each of them. Both options churn many lines that otherwise stay the same. Instead I switch the file-level using to `OpenTK.Graphics.OpenGL` and add a using alias `OpenGL = OpenTK.Graphics.OpenGL` inside the `TelvoLor.Forms` namespace block. The placement matters. A file-level alias named `OpenGL` would clash with the existing global namespace of that name. Inside the namespace declaration, the alias is found before lookup reaches the global namespace, so every `OpenGL.X` qualifier resolves to OpenTK. I'll add a short comment there, because the shadowing is easy to misread. The remaining edits are mechanical: every `Texture2d` becomes `Texture2D`, in both `TextureTarget` and `EnableCap`, and the result of `GenTexture()` is cast to `uint`.

Edge cases are mostly about overloads. OpenTK returns texture names as non-negative `int`s, so the cast to `uint` is lossless. The existing `uint` texture ids passed to `BindTexture` should still match a `uint` overload. The storage-only `TexImage2D` call passes `(byte[])null`, and I need to confirm it picks the array overload and not an `IntPtr` one. Similarly, `TexSubImage2D` with `data.Scan0` should take the pointer form. `BeginMode.Quads`, `EnableCap.Map2TextureCoord2` and `Color3(System.Drawing.Color)` belong to the compatibility profile. They probably exist but may warn as obsolete, and that still needs a look. The `GetError` results are stored in the `OpenGL.ErrorCode` locals, which must now be OpenTK's `ErrorCode`.

Other files need the same treatment. The GL control that used `using OpenGL;` switches to OpenTK too, and the Glu file gains its OpenTK import. Any other file still importing the old namespace for `GL` needs the same fix. The texture logic in this form stays the same: the min filter remains non-mipmap, the bitmap is still unlocked before `Dispose`, and the texture is unbound afterwards.

The main check is that the form compiles against OpenTK with no remaining references to the old binding. Beyond that, a test with a GL context could load a small bitmap through the bitmap loader and assert three things: a non-zero id comes back, `GetError` reports no error after the upload, and the bitmap is disposed afterwards. A second test could upload a pattern and confirm that the repeat and sharp-resolution flags are reflected in the texture parameters read back.